The roulette card code is hard to read and maintain. Almost every line carries explicit casts to Unity base types (`UnityEngine.Object`, `Component`, `MonoBehaviour`, `TMP_Text`, `Graphic`, `Transform`). Array literals carry hard-coded sizes, lambdas restate their parameter types, and extension methods are called in static form. Anyone editing the stat list or the card text fill has to wade through this noise, and the fixed array lengths are easy to get out of sync. I want the file written in ordinary, idiomatic C#, with exactly the same gameplay, networking and card-display behaviour as today.

Right now `Roulette` and `RouletteRoll` do their work correctly but read badly. Null checks are written as `(UnityEngine.Object)view != (UnityEngine.Object)null`. Component lookups go through `((Component)gun)` or `((Component)item.GetChild(0))`. The coroutine is started via `((MonoBehaviour)CustomCardsPlugin.Instance)`. TextMeshPro properties are reached through `((TMP_Text)nameText)` and `((Graphic)amountText)`. `StatNames` is declared as `new string[9]` and the RPC payload as `new object[3]`, and `RollFrom` calls `Enumerable.ToList(...)` in static form. None of this changes behaviour, but it hides the logic. The same cleanup is going through the other card files (Tesla, Bloodthirsty, TreasureMap), so this file should match them.

The main thing I have to keep intact is Unity's null semantics. `Player`, `PhotonView`, `CardInfoDisplayer`, `TextMeshProUGUI` and the grid are all `UnityEngine.Object` subclasses. Because of that, `player != null` written against the declared type still binds to Unity's overloaded equality operator, so destroyed objects still compare as null. Dropping the casts therefore keeps the "fake null" check rather than turning it into a plain reference comparison. The same holds for the compound condition in the text-fill loop. I'm rewriting `!(a == null) && !(b == null)` as `a != null && b != null`, which is the same test.

The other casts are upcasts to a base type the variable already has. `gun.GetComponentInChildren<GunAmmo>()`, `item.GetChild(0).GetComponent<...>()` and `CustomCardsPlugin.Instance.StartCoroutine(...)` resolve to the same inherited methods. `nameText.text` is the same property as `((TMP_Text)nameText).text`. I'm fairly confident `amountText.color` ends up on the same virtual `color` property that `Graphic` declares, but that is worth a quick check against the TextMeshPro version in use. The `foreach (Transform item in displayer.grid.transform)` loop keeps its explicit element type, so each child is still cast from the non-generic enumerator exactly as before. The lambda in `FirstOrDefault` drops its `(Player x)` annotation, and the parameter type is inferred identically.

For the arrays, removing the explicit sizes is the actual maintainability gain. `StatNames` has nine entries and was sized nine, and the RPC payload has three elements and was sized three. Letting the initializer decide the length means adding a stat later needs only one edit. `RollFrom` already derives its range from `StatNames.Length`, so it follows along. I'm leaving `StatCount = 4` and `stats = new int[4]` alone, since those describe how many stats a roll picks, not the table size. The `(up ? 2 : (-1))` parentheses go away with no effect on the result.

I considered a deeper refactor, such as tying `new int[4]` to `StatCount` or restructuring the switch in `Apply`. I'm keeping this change purely cosmetic so it can be reviewed as behaviour-neutral. Mixing in logic changes would make that harder to confirm.

A test should pin down that nothing observable moves. `RollFrom` with a fixed seed, for example the `view.ViewID * 486187739 + 12345` form, must produce the same stats and ups as before. This matters because the card preview and the networked apply both depend on that determinism. `RPCA_ApplyRoulette` with an unknown `playerID` must still do nothing. Applying a roll must change damage, reload multiplier, max ammo (never below 1) and health the same way. The card text fill must still replace only entries whose name equals `Placeholder` and colour them positive or negative as before.